The library has moved OptimalColumnPacking, RectangleToPack and Packing from Microsoft.Msagl.Core.Layout into Microsoft.Msagl.Core.Geometry. The Fakes shim for OptimalColumnPacking still points at the old Layout names, so it no longer builds. Any test that shims the packing constructor or RunInternal cannot run. The shim needs to target the types where they now live, and it should keep working exactly as before: per closed TData type, with both static and per-instance RunInternal. Tests that already use ShimOptimalColumnPacking should not need their imports or call sites changed.

Right now ShimOptimalColumnPacking<TData> names global::Microsoft.Msagl.Core.Layout.OptimalColumnPacking<TData> in many places. It appears in the ShimClass attribute, the ShimBase base type, the instance constructor and the Behavior setter's AttachToType. It also appears in the static constructor shim, the instance and static RunInternal setters, and the static shim for the compiler-named "<.ctor>b__4" helper. The constructor shim and the b__4 shim pass RectangleToPack<TData> in their parameter-type arrays, and b__4 returns Packing. All of these are fully qualified under Core.Layout. Those three types now sit in Core.Geometry, so every one of those references fails to resolve.

The fix is to point each fully qualified reference at Microsoft.Msagl.Core.Geometry, covering OptimalColumnPacking<TData>, RectangleToPack<TData> and Packing. That includes the typeof arguments handed to ShimRuntime and the generic argument to Uncurrify, not just the declarations. ShimRuntime binds by target type, method name and parameter types. If any typeof is left on the old name, that member either fails to compile or is registered against the wrong type. The shim class itself stays in the Microsoft.Msagl.Core.Layout.Fakes namespace. Moving it to Core.Geometry.Fakes, next to ShimRectangleNode, would look tidier. But it would force every test that uses ShimOptimalColumnPacking to change its imports, and the point is to leave callers alone. The cref links in the doc comments name the Layout.Fakes class, so they stay valid. The class summary still says "Microsoft.Msagl.Core.Layout.OptimalColumnPacking`1". That is only cosmetic and can be cleaned up separately.

The member name strings ".ctor", "RunInternal" and "<.ctor>b__4" stay as they are. So do the binding-flag numbers 20, 36 and 40, and the parameter order: rectangles first, then the Double. One thing needs a look. "<.ctor>b__4" is a compiler-generated lambda name. If moving the type also changed the constructor body, the suffix may now differ. The shim would then still compile but throw or fail to bind at runtime, so I should check the real member name in the current assembly. The comment on Behavior notes that typeof uses the closed generic type. That per-TData isolation should carry over unchanged, because only the namespace changes, not the generic shape.

This file is one part of a wider sweep. The same relocation touches other shims. Shape now lives in Microsoft.Msagl.Routing, which affects ShimShape and the SplineRouter AllInstances delegates. RectangleNode gains a second type parameter, closed here over Core.Geometry.Point, and Rectangle moves out of Core.Geometry.Curves into Core.Geometry. Any other generated shim or test helper that still names Core.Layout.OptimalColumnPacking, RectangleToPack or Packing probably needs the same retargeting. I'll search the test projects for those names rather than assume this file is the only one.

I considered regenerating the Fakes assembly wholesale instead of editing these files. That would churn the Msagl.Core.Layout.Fakes namespace and possibly member names that existing tests depend on. Hand-retargeting keeps the public shim surface identical and limits the change to type identity.

A test should run inside a ShimsContext and set ConstructorIEnumerableOfRectangleToPackOfT0Double for some TData such as int. It should construct an OptimalColumnPacking<int> from Core.Geometry and check that the delegate received the same rectangle sequence and double. A second check sets the static RunInternal for OptimalColumnPacking<int> and confirms it replaces the real run, and that OptimalColumnPacking<string> is untouched, which pins the closed-type behaviour. A third check uses the instance-level RunInternal on one object and shows it stays scoped to that object. If the b__4 shim is kept, a test should confirm it actually binds, since that is where a silent name mismatch would show up.